Story lines that leave the background field empty currently crash the scene manager, because the empty value is looked up among the cached backgrounds and is not found. Lines with an empty scene-effect field also crash. An empty bg should mean "keep the current background," and an empty scene effect should simply finish the step. That way writers can leave these fields blank.

Right now, when a story line is applied, StorySceneManager reads PerformUI.CurrentStory and hides every object in m_lanrerel_sceneGO. It then indexes m_dic_cache_Scenen with m_storySetting.bg. An empty bg is not among the names cached in OnInitialSetting, so the lookup throws, and the old background has already been hidden by then. I'll check RPSUtility.Logic.IsFieldNull before the hide loop and return early. That leaves the current background visible and untouched. Putting the check after the loop would blank the screen, so it has to come first. A non-empty but unknown bg still throws, and that is intended, because it means the data is wrong.

PlayAnim has a dead guard. Split never returns null, and an empty sceneEffect yields a single empty string that int.Parse rejects. I'll split with RemoveEmptyEntries and test Length == 0, so an empty effect calls End(). This also drops stray empty entries, such as the one a trailing comma produces. Tests should cover three cases: an empty bg keeps the prior background active, an empty sceneEffect ends without throwing, and an unknown bg still throws.